The treatment-report types used by the exchange features have names that don't say which exchange they belong to or which direction they go. Some are generic, like the send and receive "données" types. One reads like a ticket number. Two are mismatched, such as the ones the Cynebex help-link screen checks. This makes it easy to attach, reload or display a report under the wrong type. For example, the Cynebex report screen may not point to the send or reception help page. Each type should be named by its exchange family and direction, and every caller should use the right one, so reports are saved, found and shown consistently.

In this interop exchange code, Cynebex reports are handled through `EnumTreatmentType.EnvoiCynebex` and `ReceptionCynebex`. Several places use them:
- Completing a report merges `CompleterRapport` calls for ecriture integration, immobilisation integration, the Cynebex send and GED.
- Adding lines reloads the report with `DonnerRapportCynebexDepuisIdFonctionnel` and rebuilds `tr_new` with the send type's numeric value.
- The save path picks `typeRapport` with a ternary on `estEnvoi`.
- The reload branch, which only runs for a send, always uses the send type.

The logic is sound. The trouble is the vocabulary. Across the exchange code, the report types are named inconsistently. The collaborative exchange screens use `EnvoiDonnees`/`ReceptionDonnees`, the provider exchange uses `EnvoiEchange`, and CynebexFact uses `VSI113386IntegrationECRDansCompta`. The Cynebex report display compares against `TraitementPrestExpert`/`TraitementPrestClient` to choose between the send and reception help bookmarks. With names like these it is hard to tell which type a caller should pass. The display case even looks like it tests the wrong pair.

I want one naming scheme: an exchange family followed by a direction. That gives `EchangeCynebexEnvoi`/`EchangeCynebexReception`, `EchangeSynchroEnvoi`/`EchangeSynchroReception`, `EchangePrestEnvoi` and `CynebexFactReception`. In this file that means replacing every Cynebex send and reception reference. I'll keep the ternary, the reload, and the `(short)EnumHelper.GetNumericValue(...)` cast exactly as they are.

I could keep the old names as aliases next to the new ones. But two members sharing a numeric value make `ToString`, switches and `EnumHelper` lookups ambiguous, and the old, misleading names would still be available to new callers. A clean rename makes the compiler flag every place that still needs a decision. Other files have to move at the same time:
- the Cynebex report display
- the provider exchange report closing
- the CynebexFact report creation
- the collaborative synchronisation screens

Further callers probably exist and need checking.

Reports are stored and looked up by the numeric `TreatmentType.Id`, so the edge case that matters is existing data. I still need to check the enum definition. Each renamed send or reception member must keep the numeric value its predecessor had in this file. Otherwise, reports written before the change would no longer be found by `DonnerRapportCynebexDepuisIdFonctionnel` or by `CompleterRapport`. The display screen is a different case: there the comparison actually switches from the Prest* members to the Cynebex ones. That is a deliberate behaviour change, not just a rename, and it should be checked on its own.

A test should pin down four things:
- the numeric values of the Cynebex send and reception types are unchanged;
- a send report saved earlier is still reloaded through the send-type path;
- a reception report is saved with the reception type;
- the report display chooses the send bookmark for a Cynebex send report and the reception bookmark for a reception report.